Some passive-skill and AI-kick behaviour in PlayerScript borrows unrelated tuning constants only because their numbers happen to match. The goal-direction targets use DF_LINE_RANGE, a defensive-line setting, for team 0's +z side. Passive skill 167 lowers the team stamina drain rate by RUN_POW_MIN, a running-power setting, and the timer-expiry path adds the same amount back. Retuning either constant would quietly shift shot aim and stamina balance. These values should stand on their own.

Today, when PlEnemyFlag is false, the kick target's x and z are taken from DF_LINE_RANGE on one side and a literal -20f on the other. The pass direction for cases 173 to 176 uses the same DF_LINE_RANGE/-20f pair. The code's own comment calls these team targets, and the mirrored -20f suggests DF_LINE_RANGE is meant as +20 here, probably by coincidence. Case 167 subtracts RUN_POW_MIN from teamStaminaSubRate, while its neighbours subtract plain literals (0.05f, 0.03f, 0.01f). A comment in the passive-interval code admits the raise uses RUN_POW_MIN "rather than a literal". The coupling is accidental: a tweak to defensive-line width or running power would move goal aim or change the stamina bonus. I will use literals, 20f and 0.02f, matching the other values around them and the -20f that is already there. I won't add new named constants, because nothing else shares these meanings.

The stamina change must stay symmetric. Case 167's subtraction and the restore when the passive ends (the ball is no longer kept, or passiveTimer drops below zero) have to use exactly the same amount. Otherwise the rate drifts each time the skill cycles. That restore is a separate spot and must change at the same time. I also need to confirm that 0.02f and 20f really equal the current constant values, so behaviour is unchanged. A test should check two things. Activating and then expiring skill 167 should return teamStaminaSubRate to where it started. Changing DF_LINE_RANGE or RUN_POW_MIN should no longer affect kick targets or the stamina rate.